The update check that compares the remote file list with the local one no longer fits the reworked file-sync record and download tags. Files marked for immediate download should be the ones queued for update when they are missing locally or their MD5 differs.

Right now the loop over mDicRemoteInfo starts with localFileInfo set to null. In two places it treats a file as needing attention only when its eFileDownTag_ is FILEDOWNTAG.DOWNTAG_RES. The first is a remote path missing from mDicLocalInfo, where the comment treats a file finished in an interrupted run as installed. The second is a local entry whose strMD5_ differs from the server's, where the file goes into mUpdateList. FileSyncInfo is probably now a value type, so null no longer works as its initial value. I use default(FileSyncInfo) instead, since the variable is assigned from mDicLocalInfo before it is read.

The tag that should drive these branches is the one for files fetched right away, FILEDOWNTAG.DOWNTAG_IMMEDIATELY, so I switch both comparisons to it. Files with other tags still skip these branches. Other uses of DOWNTAG_RES across the project need a look. Because localFileInfo is probably a copy of the stored record, any later change to it that is meant to update the dictionary also needs checking. A test should pin down three cases. An immediate-tagged remote file with a changed MD5 lands in mUpdateList. An immediate-tagged file missing locally takes the branch for missing files. A file with another tag does neither.